When a ribbon text box copies its state from another text box, it takes the value, text, image location, select-on-focus and prompt, but not the command wiring or input behaviour. The copy then fails to invoke the command, or treats empty text and lost focus differently from the source. The copy should behave like its source.

Right now the copy routine takes Value and TextValueInternal from sourceTextBox, then ImageLocation, SelectTextOnFocus and Prompt. Everything else keeps this box's current values, and the comment says so on purpose. The trouble is that CommandHandler, InvokesCommand, IsEmptyTextValid and AcceptTextOnLostFocus decide what happens when the user commits text. A copy that has none of them looks right but does nothing, or accepts and rejects input differently from the source. I will add those four assignments next to the existing ones. I am not switching to copying every property, because the comment shows the narrow, explicit list is deliberate. The comment's count of settings will no longer be right, so I will reword it without a number.

One thing to keep in mind is that CommandHandler becomes a shared reference, so both boxes point at the same handler object. That is probably what is intended. Whether setting these properties has side effects still needs a look. The same goes for whether assignment order matters, for example InvokesCommand before CommandHandler. A test should copy from a source that has non-default values for all four properties and then check that the target matches. It should also check that a setting outside the list still keeps the target's own value.